The folder tests only cover building and counting the folder tree. Three other parts of folder behaviour have no tests: password protection and unlocking, category assignment, and the issue log. These are what callers of DMSAPI depend on when they protect client folders, tag them, and track problems against them. Without tests, a regression in any of them would go unnoticed. The folder tests should pin down how each feature behaves as a caller sees it, through both the folder and the application entry points, and run alongside the existing tree tests.

The test class already has helpers. `Open` gives a fresh `DMSApplication` under a per-test name, and `SavedRoot` creates and saves a root folder. The existing tests use them to check structure, such as `SubFolderCount` on a root and a leaf. Each new test opens its own application ("passwords", "categories", "issues") so no state leaks between tests. None of the password, category or issue members of `IDMSFolder` are exercised today, so the missing coverage is the whole gap.

For passwords, I want to fix the observable contract in order.
- `ChangePassword` with a wrong old password fails and leaves the folder unprotected. An empty old password succeeds on an unprotected folder.
- Once a password is set, the folder reports `IsPasswordProtected` and `IsLocked`, and reading `Documents` throws `UnauthorizedAccessException`.
- `Unlock` rejects a wrong password and accepts the right one. It leaves a protected subfolder locked.
- `UnlockEx` also clears the subfolder.
- On the application, `UnlockData` takes just a password. `UnlockDataEx` takes a folder name, a password and a boolean.

I'm not sure what the boolean means. All I can fix is that "Inner" with `false` fails and "Locked" with `true` succeeds. Finally, setting an empty new password should remove protection. I'll assert only states the API reports directly. I won't assert whether a password change relocks a folder by itself.

For categories, the point is that `AddCategory` with the create flag false only attaches a category that already exists. Creating "Tax" on the first folder makes it available to the second, while "Unknown" is silently dropped. Adding "Tax" again must not duplicate it. `Categories` comes back comma-joined in insertion order, so "Tax,Mail" is a fair exact-string check.

For issues, raising and resolving are on the concrete `Folder` class, and the interface probably only exposes the read side, so the test casts. That mirrors how the server side, rather than a DMSAPI caller, would record issues. The checks cover:
- `IssueCount`
- ids in raise order
- descriptions
- `Resolved`
- the resolution text
- `ResolutionDate` not earlier than `IssueDate`

To avoid flaking on clock granularity, I compare `IssueDate` against a timestamp taken one second before the first raise, not against an exact time.

Nothing in the library itself needs to change for these tests as written, as long as the behaviours above already hold. If any assertion fails, that is a real bug to fix, not an assertion to relax. The document tests rely on the same `Open` and `SavedRoot` helpers through a static import, so those helpers have to stay accessible and keep their signatures.